The Atendimento cadastro page declares several using directives it no longer needs. These unused namespace imports, like those in many other web pages, add noise, trigger IDE warnings and hide the real dependencies. The file should import only what it actually uses, and its behaviour must not change.

This file imports Veltatec.Data.DomainValidation.Exceptions, PelnoDex.Web.UI.Entity.Controls.Delegates.Arguments and, inside the namespace block, Veltatec.Data.Manager. The file already defines a DomainException alias that points straight at Veltatec.Data.DomainValidation.Exceptions.DomainException, so the full namespace import is probably redundant. The other two look unused as well, but I still need to confirm that no type in the file resolves through them. I am keeping the alias, since it is the explicit way the exception type is meant to be referenced. Veltatec.Data.Framework.Manager stays too.

The same cleanup applies to many other pages, including the Tesouraria, Produto, Telecomunicacao and Cliente ones. There is no behavioural change to test here. The check that counts is that the solution still compiles without new ambiguity or missing-type errors, for example if an extension method was being found through one of these namespaces. Existing page tests, if there are any, should pass unchanged.